The PEAK CAN adapter wrapper is hard to read and review. Driver calls and defaults use bare numbers: the default message type, the network parameter queried for the hardware handle, and the error returned when writing on a closed adapter. Locals have misleading names, such as a timestamp called "buff", a message frame called "text", and a field "lbuf" that holds the network's hardware handle. Some return codes are captured and never used. The code should say what it means, so the next person can check it against the driver documentation, and its behaviour and return values must stay exactly the same.

The adapter class works, but too much of its meaning sits in literals and poor names. The constructor sets MsgType to 2. The open path calls CAN_GetNetParam with parameter 19, stores the result in a field called lbuf, and then casts it to a byte for m_hHw. The write path returns 6144 when isOpen is false. Anyone reviewing these lines has to know the PCAN API numbering by heart to tell that 2 means an extended frame, 19 asks for the network's hardware, and 6144 is the illegal-net error. The receive loop, the system-time helper and the write loop all use names that mislead: "buff" for a TCANTimestamp and "text" for a TCANMsg.

I want a pure naming pass, with no change in behaviour. The literals become CanAPI_Functions.MSGTYPE_EXTENDED, CanAPI_Functions.CAN_PARAM_NETHW and CanAPI_Functions.CAN_ERR_ILLNET. They sit next to nERRCODE_NOERROR, which the file already uses the same way, so this follows an existing pattern rather than adding a local constants class. I still need to check whether those three names already exist in CanAPI_Functions. If they do not, I have to add them with exactly the values 2, 19 and 6144, or the refactor quietly changes what the driver receives. The catch paths that return 5120 are a separate literal. I keep this pass to the three above and leave those alone.

For the renames, the receive timestamp becomes rcvTime, which matches the msgRcv.rcvtime field it is copied into. The outgoing TCANMsg becomes frame. The private field lbuf becomes netHardware, and it is only used in the open method, both as the ref target and in the byte cast. The system-time helper declares ret, assigns CAN_GetSystemTime's result to it, and never reads it. I drop the variable and call the function for its side effect. That keeps the behaviour identical, including what the existing comment already says about the millisecond field and the unchecked return code. I also rename that local to time.

Elsewhere, the USB server interface's Dispose and Disconnect each assign mPcan.CanClose() to an unused local called sta. That is the same kind of noise, so I drop the assignment there too. CanClose is still called in the same order relative to Enable and the event unsubscription.

I need to watch the ref parameters. CAN_Read, CAN_GetNetParam and CAN_Write all take ref arguments. Renaming locals cannot change marshalling, but the field rename has to reach every use, or the build breaks, which is at least loud. In the receive loop, the per-iteration new TCANTimestamp stays where it is, so each message still gets its own stamp. I should also search the project for any reflection or logging that refers to lbuf by name, though that is unlikely for a private field.

Testing should show that nothing observable moved. A new adapter should still report MsgType equal to 2. Writing on an adapter that is not open should still return 6144. An empty list on an open adapter should still return nERRCODE_NOERROR. Writing a frame should still pack Data[0] into the low byte of the 64-bit payload. If the driver can be mocked, the open path should still request parameter 19 and store its low byte in m_hHw. Received frames should still carry the timestamp that CAN_Read filled in.